Two match tests each serve their own match file, open it, wait until it is ready, start it, and then run frames until the match is over. They repeat the same steps but advance time differently. The one checking the last goals runs a fixed five frames and hopes the post-match block has appeared by then. I want both tests to play a match to its end the same way, stopping once the post-match block shows, with a sensible cap. That makes the tests easier to read and less fragile if the timing or length of a match changes.

Right now the small-match timeline test and the last-goals test each call ServeMatch, OpenMatch, RunUntil(() => Ready(match)) and match.startMatch() inline. After that they differ. The first loops up to 50 frames of EngineHost.RunFrame(1f) and exits early once match.content.blockPostMatch.activeSelf is true. The second always runs exactly five frames and then asserts that blockPostMatch is active. That fixed count is the weak spot. If one second per frame stops being enough to reach the full-time turn, the assertion fails for a reason unrelated to what the test checks. The count only works now because the file's last turn happens to be 20.

I'll pull the whole sequence into one private static helper in the test class. It takes the match name and the JObject file and returns the MatchController. I'll give it the bounded loop from the first test: at most 50 frames, stopping as soon as the post-match block is active. That is the more robust of the two loops already in the file, so both tests benefit. I don't want the helper to assert that the match ended, because the last-goals test states that check itself. A silent cap is fine, since a test that needs the end will still fail clearly on its own Assert.True. Other tests that only open a match or check the ready state keep calling ServeMatch, OpenMatch and RunUntil directly, because they don't play through.

One edge case needs a look. The loop checks the block before each frame and stops at the first frame where it is active. The last-goals test may therefore run fewer than five frames. Its stats assertion expects two entries in containerStatHome, so the goal views need to be populated by the time the post-match block shows. If they lag a frame behind, that test would expose it. Both tests should still pass unchanged: the timeline order for match_small, and for match_last the active post-match block and exactly two home stat views.